Converting CTrack items from the V41 collection into the V74 collection has two faults. When the start index points at the last destination slot, that slot is skipped, even if it is flagged as added or modified. When the source has more flagged items than the collected destination slots, conversion crashes with an out-of-range exception. The last slot should be picked up, and surplus flagged source items should be skipped without failing.

At present the collection step only runs when intStartIndex is less than destList.Count - 1. The loop inside already iterates up to and including destList.Count - 1, so the guard alone is what drops the case where intStartIndex equals the last index. That is an off-by-one error. I'll change the guard to less-than-or-equal so a start at the last index still collects that slot if it is flagged. A start past the end still collects nothing and leaves newItemCount at 0. The comment above the guard needs the same correction.

In the copy loop, each source item flagged Appended, Modified or Deleted reads indexList[index]. Nothing bounds index by newItemCount, so surplus flagged items throw. I'll check index against newItemCount inside that case and break before calling ConvertItem. The items are still paired by order, and extra ones are simply not written. I'm choosing not to resize indexList or throw a clearer error, because the wanted behaviour is to tolerate the mismatch. That comment should be updated too.

Tests should cover three cases. A start index equal to the last index with a flagged final slot should be converted. A start index past the end should convert nothing. More flagged sources than slots should convert only the first newItemCount items and not throw.